By default, the XTEA cipher runs twice the standard amount of work, so data it encrypts does not match other XTEA implementations or published test vectors. The default should be the standard 32 full cycles, while SetRounds still allows other counts.

The constructor of XteaAlgorithm sets rounds to 64, and the class summary describes that as "rounds defaults to 64". Standard XTEA is usually described as 64 Feistel rounds, which is 32 full cycles. The field is probably consumed by the encrypt and decrypt loops as a count of cycles, with each pass updating both halves of the block. If so, 64 means 64 cycles, which is twice the standard. The result would be ciphertext that no other XTEA implementation can read. I still need to check the loop body to confirm it counts cycles and not half-rounds.

Assuming it does, I will only change the default to 32 and reword the summary to say "32 full cycles", so the unit is clear. SetRounds stays as it is, for callers who want a different count. I will not reinterpret the field as half-rounds, because that would silently change the meaning of any value already passed to SetRounds. I should search for callers that rely on the old default or that call SetRounds(64). Data already encrypted with the old default can only be decrypted after this change by calling SetRounds(64). A test should check a published XTEA known-answer vector against the default count, and should also check an encrypt/decrypt round trip with a custom count set through SetRounds.